Documents and document templates decide differently whether to show the VAT rounding and document rounding options: documents key off a "Neshop" licence variant, templates off "MphNone". Both screens should apply the same rule against the shared licence variant enum so the options appear consistently.

Right now IsVatRoundingTypeVisible and IsDocumentRoundingTypeVisible in the document view model compare App.Session.LicenceInfo.MphVariant with MphVariants.Neshop. The template view model compares the same property with MphVariants.MphNone. So the two screens can disagree for the same licence. Both places are moving to the common Velsara.Common.Licencing.Enums.MphVariantEnum, and I'll compare against its None value in both. I'll write the name fully qualified because I'm unsure whether the namespace is already imported here, or whether a short name would clash with the old MphVariants type.

Both properties are virtual, so any overrides in derived document view models need a look to make sure they don't still use the old values. The same goes for any other remaining uses of MphVariants. The VAT property keeps its Parent.IsVatViewModelAllowed condition. Tests should check that with variant None both flags are false. With any other variant, document rounding is visible and VAT rounding follows IsVatViewModelAllowed.